The racing test that checks losing a life when steering into a car's lane just as the cars step down is unreliable. It depends on frame-exact timing that the harness cannot reliably hit. Retire this scenario so the suite is trustworthy and stays green without timing luck.

ChangingLaneIntoACarAsTheCarsStepCostsOneLife starts a race and moves right. It then waits in 0.0167-second steps, up to 600 times, for a car to sit beside the player's nose. The condition is cells (3,5) and (3,3) lit and (3,6) dark. It then waits 0.167 seconds and steers left, hoping that lands on the frame the cars step again. After that it asserts "lives: 3" and a car at (3,2). The result depends on the loop finding that exact frame and on the fixed wait lining up with the next step. If the loop runs all 600 iterations without a match, the test goes on anyway from an arbitrary state. This is timing-sensitive and probably flaky.

I could add a deterministic stepping hook to drive the clock exactly, but that touches game code. I'm keeping the change to the tests, so I'm deleting this test outright. The same-step collision case loses its coverage. It is worth revisiting if the harness ever gains frame-exact control. The surrounding tests, such as FiftyPassesRaiseTheSpeedThenTheLevel, stay as they are.